Tapping a hero's icon in the army hero chooser should open the hero detail dialog. It should show the title "Hero details", the hero's name and its story. Today that tap may fail, with the detail dialog's ShowDialog reported as missing. Nothing covers this flow, so a regression like that goes unnoticed.

I am adding a test for a hero-icon tap in the army hero chooser. The test opens ArmyGroupUI and then HeroChoosingUI. It takes the first entry in usedHeroChoosingItems and taps HeroIconOnClick. Then it looks up heroDetailDialog on UISystem. The dialog must be visible, its title must read "Hero details", and its content label must equal the hero's NameText, a newline, then StoryText. I read the hero from the item's heroChoosingIntermediate.Hero so the expected text comes from the same object the chooser shows. A fixed string would break with different data. The log must also not contain "HeroDetailDialogLua.ShowDialog not exists", which probably means the Lua dialog method could not be found.

This matches the help and stroll dialog tests I am writing alongside it: check visibility, title and content together, and assert the "not exists" message is absent. At the end I close the dialog with CloseButtonOnClick and the chooser with ButtonCloseOnClick, returning to ArmyGroupUI so later tests start clean. If the tap does nothing, whatever the cause, these assertions fail.